On Mono, the serial polling loops in the Pelravio and Dallaza scale drivers hang when the device has not replied yet. When nothing is buffered, the read call blocks, so the elapsed-time check never runs and no -1 is returned. Every poll should return promptly, and a silent device should time out as intended.

Each loop in cPelravio works the same way. It compares elapsed time against ErrorTime and returns -1 once that is exceeded. It then appends Port.ReadExisting() to Instring and searches for CR. The existing comment assumes ReadExisting only hands back what is already buffered and never blocks. Under Mono, though, ReadExisting waits for data when the buffer is empty. A device that sends nothing therefore stalls the loop inside that call, and the timeout branch is never reached again. I could tune the port's ReadTimeout and catch the exception, but that adds exception handling to a tight poll loop. Guarding the call with Port.BytesToRead > 0 keeps the non-blocking behaviour without that.

The same pattern needs fixing in every loop in this file. It also needs the same guard in the other cPelravio partial and in DallazaScale, where the terminator is CR & LF. I'm rewording the comment so it states the Mono reason. A reply that arrives over several passes must still build up in Instring. A test should check that a port with nothing buffered returns -1 once ErrorTime has passed.